When the service at the configured address doesn't answer, startup fails. The PKI configuration lookup throws, the exception leaves the program, and the operator sees a raw "Unavailable" error instead of reaching the sign-in window. In that window they could correct the address. Startup should carry on with the PKI settings left as they are. Signing in should then report plainly that the data service is not responding. Other service errors should still reach the caller.

LoadSettingsFromService sets DataSetPager.ServiceUrl, then blocks on DataSetPager.Service.GetPKIConfiguration() and copies whatever keys come back into CipherPKICfg and the update address. If nothing listens at the URL, the gRPC call throws an RpcException. Nothing catches it here, so it leaves Main. The operator never gets to the sign-in window, which is the place to fix a wrong address. I want to treat "service not there" as "nothing to load": leave every setting untouched and return. The login attempt then hits the same unreachable service and reports it through the usual error path in a readable form.

I don't want to catch every RpcException, because a real fault in GetPKIConfiguration should still surface. So I'll filter with a `when` clause: StatusCode.Unavailable covers the transport failure, and WSErrorDecoder.ExtractCode(ex) == WSErrorCode.ServiceNotAvailable covers the service signalling the same thing in its own error code. The null-to-empty-dictionary handling stays inside the try. The doc comment needs to say that all values stay as they were when the service is unavailable and that other errors propagate. The existing test that expects "Unavailable" in the exception form has to change. It should run the program against a free, closed port, get through to sign-in, and assert that the report contains "Сервіс даних не відповідає".